The weapon projectile code has small readability problems. A variable in the wave motion is named as though it held radians, but it holds seconds. There is a redundant cast when the caster is added to the physics engine's ignore list. A rectangle is stored in a temporary only to be returned. Clean these up without changing behaviour so the code is easier to read and maintain.

In UpdateWave the projectile divides creationTime by 10,000,000 and calls the result radians. That value is elapsed seconds if creationTime counts 100-nanosecond ticks, which the divisor suggests. The factor of 180 is what turns it into an angle before Math.Sin. So the name misleads, and I am renaming it to seconds. The arithmetic stays the same, and so does the 16-pixel amplitude applied to waveDeltaX and waveDeltaY. I am leaving the 180 factor alone because changing it would alter the wave.

The explicit (IMoveableObject) cast on caster in physicsEngine.IgnoreObjects.Add is probably unnecessary if the caster's declared type already converts to what the collection holds. I need to confirm that the project still compiles without it. GetCollisionAreaAtPosition can return the 3x3 rectangle directly. The sibling weapon classes have the same patterns and should get the same edits for consistency. No behaviour changes, so the existing tests need to pass unchanged. A test should pin down the collision rectangle's offset and size and the wave offsets at given times.